Several spots in the codebase cast values to the type they already have, such as the event handler type's LongHeading cast to string before it reaches UiString.FromString. These casts add noise and analyzer warnings without changing behaviour. Remove them so the code reads cleanly, with behaviour unchanged.

In the event view model, when EventHandlerType is non-null, I build a SummaryDetailLinkItem from the handler type's view info, and I cast handlerTypeInfo.LongHeading to string before passing it to UiString.FromString. If LongHeading is already declared as string, which I believe it is, that cast does nothing. It only adds clutter and probably triggers a redundant-cast warning. The field view model uses the same pattern with fieldTypeInfo.LongHeading, so I will fix both together. Other spots need the same cleanup: the Symbol casts around PrincipalName, the Object cast on GetValue, the uint cast on OffsetToData, the Expression cast in the handler call, and the MethodInfo cast on GetMethod.

Before dropping each cast, I have to confirm the declared type really matches. If LongHeading were object, removing the cast would stop the code compiling or pick a different FromString overload. So I will check its declaration first and not assume. The (TContext)context cast stays, because that one is a real conversion. Nothing here changes at runtime. A compile with the redundant-cast diagnostic turned on is the useful check, together with the existing summary-detail tests, which should show the same heading text as before.